In the variant values grid opened from the BNARHHNE form with Ctrl+F7, a user adds a row with F2, types a value, then clicks another row and answers "No" to the save question. The unsaved row should simply go away and the grid should keep working: one question only, a normal next click, and nothing written to valhhne.

In the variant values grid (FRMMGVVAR, grid grvVvar), F2 adds an Added row at the end and puts the focus on it. Leaving that row by clicking another one makes the form ask whether to save. A refusal must drop the new row, and that shifts the handles of any rows after it. The risk is in what follows. The grid could keep a stale focused handle, ask a second time, or refuse the next click, and the refused value could still reach the table. NTSNuovo in NTSGridView now checks PuoLasciareRiga before it adds a row, so a refusal there keeps the focus and adds nothing. Whether the click path handles the discard cleanly still needs a look, and so does the data cleanup.

I want a test that pins down this case from start to finish. It opens the form and adds a row with F2, then writes "7" in ne_gruppo. It puts an untouched blank row after it, so that removing the refused row really shifts the handles. It clicks that blank row and answers "No", then clicks row 1. It should assert exactly one question, two rows with focus on handle 1, and ne_gruppo still "5" for the TEST company in valhhne.